The installer's API and download servers are hardcoded, so it cannot be pointed at another server, such as a local stub for automated tests, without rebuilding. It also starts the client by bare exe name, relying on the working directory, which is fragile under non-Windows runtimes. The servers should be configurable with current defaults, and the client should launch reliably.

Right now the install routine builds an AlleNixApiClient from two string literals for the API and download base addresses. It extracts the connector and updater zips into their folders and then starts the client by setting FileName to just the exe name and WorkingDirectory to the connector folder. To run the setup end to end against a stub server, I need to redirect those addresses without a rebuild. Reading them from ConfigurationManager.AppSettings under keys ApiUrl and DownloadApiUrl lets a test edit the exe.config. Falling back with ?? to the current literals keeps behaviour unchanged when a key is absent. The exe.config probably also needs those keys with the same default values, so a test can find and replace them. That still needs a look, along with whether the project references System.Configuration.

For the launch, resolving a bare file name with UseShellExecute against the working directory is unreliable, especially under Mono. So I'll pass the full path from ApplicationDirectories.GetConnectorPath(), which I expect to point at the client exe inside the connector folder. That method needs checking, or adding if it doesn't exist. A test should confirm that the connector and updater files end up installed and that the client actually starts.